The protected Document field on the default-config view-model base class is named `dpi`. That name is misleading, because it reads like "dots per inch" rather than a Revit document, and it doesn't follow the underscore-prefixed naming used by sibling fields such as `_typesFilter`. Rename it so readers of the base class and its subclasses can tell what it holds. Behaviour must not change.

The base class keeps the Revit document it is given in `Init` in a protected field called `dpi`. Next to it sit `beamCache` and `ct`, alongside `_typesFilter`. The name `dpi` says nothing about a document, and it is easy to misread as a display setting. Code here passes it to `DefaultSettingsUtilities.FillBeamTypes` and `GLOBAL_STATE.GetFamilyFilter`. Derived view-models also use it: the T-join VM calls `RulePameterextendedValidator.ValidateDouble`, and another derived VM calls `RuleParameterExtended.CreateLength` and `UpdateDoubleLength`. So the rename to `_document` is not local. Because the field is protected, every subclass that names `this.dpi` or plain `dpi` has to change at the same time, or the build breaks.

I could add a well-named property and keep `dpi` as an alias. That would leave two names for one value, and it isn't needed, since all the users live in this codebase. A plain rename is enough, following the underscore style of `_typesFilter`. I'm leaving `beamCache` and `ct` alone to keep this change small. Before finishing I still need to search the rest of the project for `dpi` to make sure no other subclass or reflection-based lookup uses the field name. No tests need to change; a successful build, with existing behaviour unchanged, is the check.